Unlocking the poultry (bird-keeping) academy upgrade gives the player nothing to start with. That leaves them no way to begin raising a battle bird. The unlock should place a bird-calling whistle and one egg in the academy award chest, so the feature can be used right away.

The function that grants academy unlock rewards checks `unlockType` against each `AcademyUnlocksEnum` value. For some of them it drops items into the award chest through `AddItemToAcademyAwardChest`, for example `mountain_destroy_item` with a count of 5. The ALCHEMIST unlock uses tier counts instead. POULTRY currently has no branch at all, so unlocking it leaves the chest unchanged. I'll add a plain one-time branch for POULTRY that puts one `bird_battle_pipes` and one `default_bird_egg` in the chest. It doesn't need the tiered, count-based handling that ALCHEMIST uses, because this is a single gift.

Both archetype names have to resolve to real item archetypes. A probe test already spawns both with `SpawnItemFromArchetype`, equips the egg, and opens the pet menu to hatch a pet. That exercises the two items together, though not the unlock path itself. A test should unlock POULTRY and then check that the award chest holds exactly one pipes and one egg. It should also check whether unlocking again grants the items a second time; that depends on how this function is called, which I still need to look at.